The breakable-wall test (and other dash tests) trigger the dash by simply holding X. Dashes are now aimed, and the keyboard player aims with the mouse, so the dash no longer reliably heads where the test expects. The test should aim the dash deliberately so it stays deterministic.

Right now the test walks left past −720, waits for the hero to land, holds Space for 6 frames, then holds X for 6 frames. It then expects the Pulse state within 5 frames and the "Breakable" object gone within 30. Holding X alone no longer fixes a direction. The dash is aimed, and with mouse targeting on, the aim follows wherever the mouse happens to be. The test then depends on cursor state it never controls.

The other dash tests get the same treatment, so I keep this one consistent with them. I turn off `ControlerManager.m_targetWithMouse` so the aim comes from the keys. With no direction held, the hover aims up. I press X, hold Right for 16 frames so the dash turns toward the wall, then release X. Releasing should fire the dash. The test should still pin down that Pulse follows the release and that the breakable wall is destroyed, and the frame budgets probably still need a check against the new timing.